The simplification engine ignores pumps and weirs when it simplifies a network. Merging can fold a node that a weir or pump attaches to into a longer pipe, which breaks the structure's connection. Scrubbing with unlinked-node removal can delete a node that is connected only through a pump or weir. Any node that a pump or weir starts or ends at should stay in place after merging and scrubbing. The test suite also needs small, purpose-built networks to check this.

The test Model helper always loads schema.sql followed by the sample model from examples. Every test therefore runs against the same large network. I can't build a small case where I know exactly which nodes should survive. I'll give the constructor an optional SQL string and fall back to the sample model when it is null, so existing tests behave exactly as before. I'll also add a Structures constant: a straight chain A to E through L1 to L4, a weir WR from B to W, and a pump PU from PS to C. I considered appending rows to the sample model or adding another example file. Keeping the SQL inline next to the tests is easier to read, and an isolated network keeps the assertions exact.

In this network B and C are junctions in a pipe chain, so merging would currently treat them as pass-through nodes. D is the only node that should really be merged away, and E has TypeNo 3. W and PS have no pipes at all, so scrubbing probably counts them as unlinked. The engine fix belongs in merging's key-node check and scrubbing's unlinked-node check, which must both look at msm_Weir and msm_Pump. I still need to check whether other structure tables, such as orifices or valves, deserve the same treatment. I also need to confirm that the schema accepts weir and pump rows with only MUID, FromNodeID and ToNodeID.

The tests should pin down several things. Merging produces only a C-to-E merged link. L1 and L2 survive, and the node list is A, B, C, E, PS, W. Scrubbing with removeUnlinkedNodes reports zero removed nodes and keeps all seven nodes.